When a mission wraps up with everyone rescued, the "EveryoneRescued" message is shown with a hard-coded 10 second duration, and that literal is repeated at four separate mission-completion points (cave deeper still, injured man, cave deep echoes, spread out). Tuning how long the message stays up means hunting down every copy, and the copies can easily drift apart. The duration should be set in one place so all of these completions stay consistent and are easy to adjust.

Right now each of the four completion branches sets the next missionState, clears Helicopter.heliSndFadeOut, calls gameMessage.GameMessageStart with MessageChoice.EveryoneRescued, true and a literal 10f, then marks its StaticGameVariables flag and calls MissionResetandSave and ChecksForFinalMission. The only thing duplicated that someone would want to tweak is that 10f, and since it's a bare literal there's nothing tying the four copies together.

I'm going to introduce a single field, everyoneRescuedDelay, on this class and pass it at all four call sites. A field on the class rather than a local constant inside each branch is the point: one definition, and if it's serialized or public it can be tuned without a rebuild. Its default has to stay 10f so behaviour is unchanged. If it's exposed to the inspector, I need to check whether any scene or prefab holding this component would start from the field default of 10f. I'll leave the other GameMessageStart calls in the file alone unless they also use EveryoneRescued, and I should grep for any I missed. I'm not pulling the whole completion sequence into a helper, because the state and completion flag differ per branch and that's a larger refactor than this task needs.

Edge cases are minimal: a zero or negative value would probably make the message vanish immediately, depending on how GameMessageStart treats its duration. That needs a look before allowing arbitrary values. A test, or at least a manual check, should confirm that completing each of the four missions shows the EveryoneRescued message for the configured duration. It should also confirm that changing the field affects all four completions equally.